Saving a user's configuration writes out none of that user's simulated devices, so their device setup is lost on reload. The saved file should list every device built from the user's dumps, with its IP address. Also, the simulator's address list should be complete once construction returns.

When the user configuration is written, the loop over SNMPDevices keeps only keys that start with the user name. The devices are keyed by IP address, though, so that test essentially never matches and no JS_SNMP_Device elements are written. Each device does carry its Category and Model, and SNMPDumps is keyed as User|Category|Model. Looking that key up tells me whether the device came from one of this user's dumps. One edge case: if two users have dumps with the same category and model, a device probably ends up in both users' files. That needs a look, but it is better than saving nothing.

Separately, the constructor starts LoadIpAddressesThread and then returns. A caller such as a test that checks IPAddresses, or one that starts a simulation right away, can run before the list is filled. I keep the thread running alongside the user and dump-category loading, then join it at the end of the constructor. The test should save the configuration and assert that Configuration.xml contains the device's IPAddress attribute.